The window object's constructor and destructor manage their managed-object handles (the form, the window events object, the tooltip and the context menu) through helpers with opaque names such as AllocateQxHandle, AllocateRaHandle, FreeQyHandle and FreeRaHandle. Nothing in those names says which handle each one owns. That makes setup and teardown hard to audit and easy to mismatch. The helpers should carry names that say which object each handle belongs to, with no change in behaviour.

Right now the constructor allocates four GCHandle slots on the native struct and fills them in order. It calls AllocateQxHandle for self->form, AllocateQyHandle for self->events, AllocateQzHandle for self->toolTip, and AllocateRaHandle for self->contextMenu. The context menu's slot is then read back as a GCHandle so its Target can be set to the ContextMenuStrip. The destructor disposes the tooltip and menu, releases the window mutex, frees the four slots through FreeQx/Qy/Qz/RaHandle, and then frees the struct with Marshal.FreeHGlobal. The letter codes carry no meaning, so you can't tell at a glance whether each Free matches the Allocate for the same field. I'll rename the pairs after the field they serve: Form, WinEvents, ToolTip and ContextMenu. That matches the existing SetFormHandle, SetWinEventsHandle and SetToolTipHandle setters. A comment-only approach would leave the call sites just as cryptic, so renaming is the better fix.

The rename has to be consistent wherever these helpers are declared and called. NativeHandleHolder.ReleaseHandle calls FreeRaHandle and needs to become FreeContextMenuHandle. The sibling FreeRbHandle in NativeHandleWrapper should get a meaningful name too, probably FreeMenuItemHandle. I still need to check the definitions and any other callers. Ordering, pointer arithmetic and the GCHandle cast stay exactly as they are. The only real check is that the build succeeds and that creating and destroying a window still allocates and frees all four handles without leaks.